The chat blacklist filter misses words when the chat text's casing differs from the casing the word was entered in. Adding "bad" as a blocked word does not mask "BAD" in "Hello BAD day". Whole-word entries also seem to mask one character too many at the end of the word, and they can start matching on characters that should be ignored. Blocked words should match regardless of case. Only the listed word should be replaced with asterisks, and the text around it should stay untouched. Players should see cleanly filtered chat.

Right now the insert routine computes `lowerExpression` but walks the original `expression`, so the trie stores letters in whatever case the caller used. The replace pass lowercases each incoming letter before lookup, so only words entered in lowercase can ever match. The backtracking step that walks `lastNode` back toward the root compares the raw text `letter` against `lastNode.Letter`, which fails for uppercase text even when the path matched. My fix is to walk `lowerExpression` on insert and compare `char.ToLower(letter)` when backtracking. That keeps the trie in a single case. Lowercasing the text up front would be the other option, but the original text has to stay intact for output. The sibling vocabulary class has the same three spots, and they need the same treatment so both filters behave the same way.

The whole-word path has several smaller problems. When a whole-word node finishes a match, both final-weak sites call `replacePair(from, count, ...)`. `from` is `count - Depth`, so passing `count` as the end covers Depth+1 positions, which probably masks the following separator too. It should end at `count - 1`. In the loop that applies pairs, `return` on the first key past `to` skips whatever runs after the loop, so I am changing it to `break`. I still need to check what that trailing code does. Whole-word matching also restarts at `rootNodeWeak` even when the current character is in `ignoreTree`, so I am adding a guard for that.

In the find loop, a node with `LastNode` set goes to the other branch. For `WholeWorldOnly` nodes I want to record the node in `found` and also keep walking it in `next`, because a whole-word match only counts once the word actually ends. I should confirm this does not produce duplicate masks. A test should insert "bad", run "Hello BAD day", and expect "Hello *** day". That pins down case folding and the exact span of the mask.